The Operations files carry many using directives that nothing in them refers to. These include a stale alias, SPColl, for a list of SPSite and several Belvovan namespaces. The clutter hides which assemblies each file really depends on. We want those unused imports gone, with no change in behaviour.

In this file the import block pulls in six Belvovan namespaces: ControlPoint.DataLayer.Query, CommonCore.Model.DataObjects, ControlPoint.Infrastructure.Adapter.SPProxy, CommonCore.Connectivity, ControlPoint.Framework.Query and CommonCore.DataTypes. It also declares the SPColl alias for IList of SPSite. Nothing in the file appears to use any of them, so they only add noise and imply dependencies that are probably not real. I am dropping just those directives. I am keeping SqlClient, Taxonomy, Client, System.Data and galsaRio.Logic, since the file probably still uses them. I am not attempting a broader cleanup here, because the other Operations files get the same trimming on their own.

The risk is that a type quietly resolves through one of these namespaces. Another possibility is an extension method that only comes into scope through one of them. If anything in the file depends on them, the build breaks or, worse, picks a different overload. The test is simple: the project must compile with no new warnings or ambiguity errors, and existing operation tests must still pass.